The host's static-call command (name "-", with "Type.Method") only finds types in the game's own code, so static methods on plug-in types such as the UI library cannot be called. It also lets a call reach members that another script could not, such as the game's private methods or non-public members of other assemblies. Tests need calls to behave as a real script's would.

When the name is "-", the method string is split at its last dot and the type is looked up with game.GetType, then again with an "AssemblyCSharp." prefix. Anything living in the plug-in assembly, the one UILabel belongs to, fails with "no type". I'll add a third fallback, typeof(UILabel).Assembly.GetType on the same type name, and hold the name in a local rather than repeating the Substring. The plug-in assembly is the only one added to the lookup, so other assemblies stay unreachable by name.

Reachable, which filters the candidate methods, is too generous. It accepts any public, internal or protected-internal method wherever it is declared, and private methods of the game assembly as well. A script in the game can't call private methods, and it can't call internal members of another assembly. I'll split it by assembly. Outside the game assembly, a method is reachable only if it is public and its declaring type is public. Inside, public, assembly and family-or-assembly remain, and private is dropped. Nested public types in plug-ins are probably a corner worth a check, since IsPublic is false for nested types. A test should call a public static plug-in method through "-" and show that a private game method is refused.